The databox service keeps its own rules, separate from the rest of the formset code, for two things: which wide tables belong to a form set or card, and whether a question counts as answered. It works out the tables by scanning every question's table name, and its "answered" check differs from the one the question matcher uses. The completion percentages, the missing-required-questions list, and row reads, inserts and deletes can therefore disagree with the rest of the system. Table lookup and answer evaluation should each follow one shared source so all these paths agree.

Right now `FormsetDataboxService` works out table names itself. `GetTableNames` flattens every card's `form_question`, takes `table_name`, drops empty ones and de-duplicates. `GetCardTableNames` does the same for one card. Loading rows for an event, deleting sub-card rows, and inserting rows for a newly added card all go through these helpers. Separately, `HasAnswer` calls `TryGetQuestionAnswer`, ignores whether it returned true, and treats null, blank strings and empty collections as unanswered. Everything else counts as answered. `UpdateCompletionPercent` uses it, and so does `FormsetService` when it lists required questions that still have no answer.

The issue is duplication. `IFormsetStaticDataService` already holds the form-set-to-tables map (`TablenameDict`) and the card-to-tables map (`CardIdToTableNamesDict`). This service rebuilds the same facts from the question graph on every call. If the two ever disagree, I would be reading or deleting rows in a different set of tables than the one the static data describes. `FormsetService` has its own inline version for linked-sub-card updates, and that version does not even filter out empty table names. The answer check is split the same way. `QuestionKeyMatcher` has a private `HasMeaningfulAnswer` that starts by honouring the `TryGetQuestionAnswer` result. So "answered" for completion purposes is probably not the same as "answered" for the matcher's own logic.

My plan is to take table names from `_formsetStaticDataService` and delete both local builders. `GetCardTableNames` loses its `form_form_set` parameter and becomes an instance method over `CardIdToTableNamesDict`. For answers, I'll make `QuestionKeyMatcher.HasMeaningfulAnswer` internal and call it from both the completion calculation and `FormsetService`, then delete `HasAnswer`. I considered keeping `HasAnswer` as a thin wrapper. I prefer removing it, so nobody reaches for the diverging version later. The linked-sub-card update in `FormsetService` should also read from the static data service, through its service scope, so every table lookup goes the same way.

Edge cases come next. A form set id or card id missing from the dictionaries has to give an empty sequence, not throw. `GetValueOrDefault` with a null-coalesce to an empty list or `Enumerable.Empty` handles that, so an unknown card just touches no tables. The read path still checks `TableExistsAsync` per table, so a stale table name in the static data is skipped rather than queried. Completion numbers may change for answers that the old check accepted and the matcher rejects. I think that is intended, but I still need to check exactly what `HasMeaningfulAnswer` accepts beyond the `TryGetQuestionAnswer` check.

Tests should pin down a few things. Reading rows for an event should query exactly the tables listed under the form set in `TablenameDict`. Deleting and inserting for a card should touch only that card's entry in `CardIdToTableNamesDict`. An unknown card id should produce no database calls. For answers, the completion percentage and the missing-required-questions list should agree with `HasMeaningfulAnswer` for the same databox, including a key for which `TryGetQuestionAnswer` returns false.